The vehicle-inspection report splits its stored defect-code parameters into lists through a helper with an unreadable name. The same name is also used elsewhere in the reports for appending to a code string, joining a list and wrapping note text, so a reader cannot tell which operation a call performs without looking it up. I want every place in this report that turns a delimited parameter string into a list of codes to call a clearly named splitting helper instead. Behaviour must not change: the same codes are found, and an empty parameter still gives no codes and opens no dialog.

In this report the completion check, the two trailer branches and the two edit-dialog loops each read a parameter with Params.GetString and pass it, together with the delimiter a.bm.춵(), to global::춧.췳.춧. The result is used as a List<string>. Three callers test Count == 0 to decide whether there are any failed items. The other two loop over the codes, look each one up with STK.GetCaption and open a frmbbReportEditText per code. The comment before the dialog loop relies on an empty parameter string producing an empty list, so no dialog opens.

The trouble is the name. The same three-part name is overloaded across the reports for several unrelated jobs: splitting a string into a list, appending one code to a string, joining a list back into a string, and wrapping text into two parts. At a call site only the argument types show which overload runs. I want each job under its own readable name. For this file that is r9XX.STR_LIST(string, delimiter). I am not adding a local private wrapper in the report class, because the sibling reports need the same split and one shared name keeps them consistent. The related reports also move to the matching append and wrap names, their join also calls r9XX.STR_LIST, and their Fmt.TextOddCarkou calls take an explicit string array. None of those changes touch this file, which only splits.

STR_LIST must match the current overload exactly, and I still need to check that in r9XX. An empty or null parameter has to give an empty list, not a list holding one empty string, or the Count == 0 checks flip and an empty dialog appears. A trailing delimiter should not add an empty entry. Order must be kept, because the dialogs follow it.

A test should pin down three cases. The empty string gives Count 0. A single code gives a one-element list. A string like "A" + delimiter + "B" gives ["A", "B"] in that order. If there is an existing trailing-delimiter behaviour, the test should fix it too, so the old and new helpers agree.